The character-spawning code in FightSceneManager wraps GameObject.Instantiate in redundant explicit casts to GameObject, which adds noise and trips analyzer warnings. As part of a project-wide cleanup of redundant casts and qualifiers, the player and opponent spawns should read cleanly with no change in behaviour.

Both spawn methods load a prefab with Resources.Load(...) as GameObject, so the local variable is already typed as GameObject. Passing it to GameObject.Instantiate resolves to Unity's generic overload, which returns the same type as its argument. The (GameObject) cast in front of the call therefore does nothing. It only adds clutter, and it is the kind of thing the cleanup in the other scripts is removing: the as GameObject after Instantiate in bubbleEmitter, the (int) casts, the GunAttacks cast and the needless namespace qualifiers.

I am only dropping the cast. I leave the as GameObject on Resources.Load alone, because that call really does return an Object and needs the conversion. Behaviour should not change. If the prefab path is wrong and obj is null, Instantiate probably fails just as it does today, and the cast never protected against that. Nothing else in the file needs touching. A quick play-mode check should confirm that the player still spawns at unit scale and opponents still appear at the given position.